The string helpers in the pelterel namespace (Values, FirstToLower, FirstToUpper) can only be called as static methods with the string passed as an argument. Callers want to call them directly on a string, as in "a={0}".Values(x) or name.FirstToUpper(), for more readable call sites.

Values, FirstToLower and FirstToUpper are plain static methods that take the string as their first parameter, sender. They work, but every caller has to name the class and pass the string in. Adding the this modifier to sender makes each one an extension method. Existing static calls still compile, and instance-style calls on strings become possible. The bodies stay as they are: FirstToLower and FirstToUpper still return string.Empty for null or empty input and change only the first character. Values still starts from sender and substitutes the values. The internal calls to Left and Right keep working either way.

For this to compile, the enclosing class has to be a non-generic, non-nested static class. I still need to confirm that. Callers in other namespaces need a using for pelterel to see the extension syntax. Calling as an extension on a null string reference does not throw, because the method receives null, so the null handling still applies. It is also worth checking whether other helpers in the class, such as Left and Right, should become extensions too for consistency. Tests should check that "a={0}".Values(null) gives "a=NULL" through the extension call, and that null and empty strings passed to FirstToLower and FirstToUpper give an empty string.